The event-source constants on Cmpvisuhandler are reached through a member called Fd, a name that says nothing about what it holds. That makes input-handling checks hard to read and review. Every call site should use a name that shows these are event kinds, with no change in behaviour.

In this file, the input check refuses events whose Source equals Cmpvisuhandler.Fd.akh. It also refuses events whose Source is Fd.akl while Flags equals Visuelembase.Dri.dvn. The same Fd accessor shows up in many other places: IsTouchEvent, HasPendingTouch, the pending-event and dispatch checks in visuelembase, the tooltip refresh, the visuelems mouse forwarding, the copy/selection handling, and the wincontrols replay logic. Fd is unclear as a name. The values behind it are compared against VisuEvent.Source or an eventType argument, so EventKind describes them better.

I am renaming only the accessor, not the constants. Renaming akh, akl and the rest as well would touch far more code and risk mismatches. The rename has to happen on the Cmpvisuhandler side and at every use site together, or the build breaks. I still need to search the project for any remaining Fd references. The comparisons and the non-short-circuit & stay as they are, so behaviour does not change. Existing tests on which events get refused should pass without changes. I should also check that akh still returns false regardless of flags, and that akl with dvn is still refused.